The nitro speed-cap setting, m_MaxSpeedWithNo2Type, is a bare integer from DataSet/Common/MaxSpeedWithNo2, and nothing says what 0, 1 or 2 mean. Code that reads it has to use magic numbers. Readers need named values and a documented meaning for each value.

Today m_MaxSpeedWithNo2Type is an ObscuredInt defaulting to 0. Its only documentation is a short comment about the speed "rebound" type during nitro. Whatever consumes it probably compares it against literal numbers, so the three behaviours are unreadable. In the first, the car is capped at its normal max speed. In the second, it is capped at its level-3 nitro max speed. In the third, it has no cap. I want named constants None = 0, Fixed = 1 and Breaking = 2 next to the field, with a summary naming the data source and each meaning.

I am not turning this into an enum and changing the field's type. The field is an ObscuredInt filled from config, and switching its type would ripple into the loader and every comparison. A nested static class of const ints keeps the stored value and its default of 0 untouched while still giving call sites names. This matches other places in the same change that give names to raw numbers. The call sites that currently compare against 0, 1 or 2 still need a look, to switch them over to the names. A test should check that the default stays None and that config values 1 and 2 map to Fixed and Breaking.